The level tests build enemies by hand. They set lives and the explosion prefab but never the enemy bullet prefab, and they duplicate setup that the enemy tests already do privately. Every test should build enemies the same, fully wired way, so that enemies that shoot don't behave differently between suites.

EnemyTests has a private static helper. It makes a T named after its type, then sets lives, explosm (the "Explosion" prefab) and EnemyBulletGo (the "EnemyBullet" prefab) through a dynamic view. LevelTests.KillLevel needs the same thing, but it is a separate subclass of SceneTest and cannot reach a private helper there. So it calls Make<T>("Enemy", 0, 0), sets lives and explosm itself, and leaves EnemyBulletGo unset. If an enemy fires during Engine.Step, that probably misbehaves. Copying the helper a second time would only create a second copy to drift.

I'll move the helper into SceneTest as protected static with the same generic constraint. EnemyTests then drops its copy, and KillLevel calls Enemy<T>(0, 0, lives) before applying its optional set callback. One side effect is that the object name becomes the type name instead of "Enemy". I should check that no level assertion depends on that name. The existing KillLevel results should stay the same.